Filtering and deleting client types by code does not work as expected. When the caller sets CodTipoCliente or CodEmpr on the TipoClienteDTO, the listing and the deletion ignore those values and use whatever codes sit in the configuration object instead. The result is wrong rows returned, or the wrong client type deleted. The filter and the delete should act on the codes the caller puts on the DTO.

In TipoClienteBLL, the retrieval method checks tipoClienteDTO.CodTipoCliente to decide whether to filter and sets configuracaoDTO.HasCodTipoCliente. The value it binds to @CodTipoCliente, though, is configuracaoDTO.CodTipoCliente. The delete method has the same mismatch for both @CodEmpr and @CodTipoCliente: the guard reads the DTO, the value comes from the configuration. A caller who fills in only the DTO gets a zero or stale code bound. A caller whose configuration holds a different code gets the wrong record. The fix is to bind the DTO's values, which is what the guards already assume. The HasCodTipoCliente flag in the configuration stays where it is. TarefaMotivoBLL has the identical bug with CodTarefaMotivo, so I fix it the same way.

The example program copies the type code into the configuration only to work around this, so that copy can go. The tests should give the configuration a code that differs from the DTO's. The listing filtered by DTO code 2 should still return only "Atacado". Deleting with DTO code 2 under a configuration holding 1 should leave "Varejo".